The money tests reach the finances page by calling the page manager directly with a slide index, not by going through the UI the way a player does. Because of that they never exercise the club menu, the club overview, the finance and sponsor buttons, or the slide markers. One test also overrides the negotiation skip cost through a local preference, not using the value the club's answer supplies. I want these tests to navigate the way a player would and to check the skip cost that really comes from the server. That way a broken button or wrong slide mapping fails a test.

Today OpenFinances waits for the next-match page and then calls PageManager.Instance.ShowPage(PageState.Page_Club_Finances, true, slide), passing -1 for the overview, 1 for sponsors and 2 for wages. That skips every piece of navigation a player uses. If the club hub's overview button, the club page's financesButton or renewSponsorButton, or the top bar's slide markers stopped working, none of the money tests would notice. The slide argument also mirrors an internal index rather than anything visible on screen.

I want the helper to drive the UI. It opens the club hub with run.OpenFromMenu("buttonMenuClub", PageState.Page_Club_Own_Hub), taps btnOverview, waits for Page_Club, taps the chosen button, and waits for Page_Club_Finances. After that it optionally taps the Nth "SlideMarker(Clone)". I keep the parameter as a marker number, where 0 means stay on whatever slide the button opens. Asserting the tap result with run.Screen as the message makes a missing marker fail with a readable dump. Giving the slide change 60 frames is a guess at how long the transition takes, and it probably needs adjusting if the animation is slower.

The marker numbering does not line up with the old slide indices. The sponsor slide becomes marker 2 and wages becomes marker 3, and the overview test uses 0 rather than -1. That suggests the markers count from 1 on the first slide. I should confirm this against the top bar before relying on it. If the numbering is wrong, the assertions about get-sponsors and get-wages fields will fail, which is fine because they are exactly what should catch it.

The renewal test is different. It starts from the renewSponsorButton and needs no marker, so the helper takes the button name as an optional argument defaulting to "financesButton". The alternative is a separate helper per entry point, which would duplicate the whole navigation sequence. I am assuming the renew button lands on the slide that shows the 110% offer. The test's checks for "110%" and "132,000" pin that down.

The skipped-negotiation test currently sets the NegotiationGameSkipCost preference to 3 and expects "3<sprite=8>". That only proves the preference is read, not that the cost the club returns is shown. I want to drop the preference and assert "5<sprite=8>", which I take to be the skip cost in the fake server's club answer. I need to check that the default fixture really carries 5 there. The preference may still persist across tests and be picked up, so it is worth seeing whether anything else sets it. The server override then shrinks to the single sign-sponsor error.

The behavior after the skip stays the same in the test: back on finances, then the run of frames. What the tests should pin down overall is that each entry path lands on the right slide. Each path should trigger the expected request (club/get-finances, club/get-sponsors or club/get-wages with club_id 501), and the negotiation page should show the server-provided skip cost.